Test-case code calls several methods of this USB-PD Rev2 helper class with named arguments that the methods do not declare. ConfigurePDMessages is called with TxTimer, RxTimerExp and UseEOPMarkerToWrap. AddTestInitToGrpCmdPhyTest is called with testId, ENBL_TestBitRegister and SetTPCRegister. Configure_Mode is called with VDMVersion, isInValidCase, isFullMessageCount and isInValidPacket. Some callers also expect a GetVIFComponentModel_CTS method on this class. None of these calls compile today. I want them to build and reach the existing logic with the same defaults, and calls that already work must bind exactly as before.

Today each of these methods has a single signature with fixed parameter names. ConfigurePDMessages takes a message type, data-object count, extended flag, a CTC-extension flag, a payload list, discard and auto-ack flags, a SOP type, a non-PD flag and two timers. AddTestInitToGrpCmdPhyTest takes an int, a Status and a bool. Configure_Mode takes an SVID list, a SOP type, an iteration count and three flags. Callers that name arguments differently fail to compile, and there is no VIF component accessor at all. The VIF model for port 1 already lives in ModuleHelper.GetVIFNewModel_P1, so the accessor only needs to forward GetVIFComponentModel_CTS(selectSecondary) to it.

I could rename the parameters, but that breaks every caller that uses the current names. I could also edit each call site, but the wrong names are spread widely, and the same problem shows up in methods of sibling classes such as CheckPDOElement and VerifyGoodCRCresponse. So I add a second overload per method. Every parameter is nullable, and the alternative names follow the original ones at the end of the parameter list. The body calls the original with `a ?? b ?? default`. Where a caller gives both names, the first one wins. For example, txTimer beats TxTimer, TestId beats testId, and iItrCount beats VDMVersion.

The fallbacks should be the original's defaults: true for IsDiscardPreMsgs and AutoRxAck, SOP_TYPE.SOP, 200 for both timers, 1 for iItrCount, false and false and then true for the Configure_Mode flags, and true for isEPR. I need to check each one against the original signatures so that omitting an argument behaves the same in both overloads. Required enum parameters go through GetValueOrDefault, so a missing or null msgType or Status becomes the enum's zero value rather than throwing. The payload and SVID lists pass through unchanged, nulls included.

Overload resolution is the main risk. A positional call with non-nullable arguments should still prefer the original, because an identity conversion beats a conversion to a nullable type. Only calls that use an alternative name, or pass an actual nullable, should land on the new overload. AddTestInitToGrpCmdPhyTest is a special case: every parameter in the new version is optional. I need to confirm that a zero-argument call, if anything makes one, does not become ambiguous or silently change target. The other files get the same kind of overloads, and VerifyGoodCRCresponse gains an optional iOccurance. Those changes go along with this one, and the callers that use the alternative names should probably be rebuilt to confirm they all resolve.

Tests should pin down four things. First, existing positional calls still reach the original overload. Second, each alternative name lands on the right parameter; for instance, RxTimerExp sets the receive timer and SetTPCRegister sets isEPR. Third, when both names of a pair are supplied, the first one wins. Fourth, omitted arguments produce the same defaults as the original. For the VIF accessor, a test should check that both values of selectSecondary reach the port-1 model.